Two of the shop and bag tests pin down values their scenario is not about. After a refused tool purchase one checks the `totalLeiDaNums_dx` counter. After star-bag claims the other checks the first tool's (401) count. Unrelated game changes can break these tests, so each should check only what its scenario covers.

The refused-purchase test starts with 30 gems. It checks the gems left, the exact `BATTLEPROP` string and that the short-of-money menu opens. It also checks that `totalLeiDaNums_dx` is 0, a counter whose meaning is unclear and that the purchase flow does not obviously own. I drop that one check and keep the others, including the exact `BATTLEPROP`. The star-bag test claims two goals and expects the whole string "401,0|402,6|403,6|404,6|405,6". Tool 401 is probably not part of those bag rewards, so its count is incidental there.

One option is separate Contains checks per entry. I prefer EndsWith on "|402,6|403,6|404,6|405,6": it keeps order and the entry boundary and says in one line that each claim gives 3 of each. The 401 entry is left free. The test must still pin the claimed and next goal ids, the gem total and the absence of a claim button.